The LjEtlArquivoWebApi controller is declared as a complete class in two separate files, and both copies carry the `api/LjEtlArquivoWebApi` route prefix. The project therefore does not build. The search filters these controllers send are also inconsistent. The joining tokens "&&", "(" and ")" are tagged with several different expression kinds depending on the controller: Compositor here, and AndOperator, OpenParentheses or CLOSE_PARENTHESIS elsewhere. I want the controller to compile as one class with a single route prefix, and every search to tag its connectives the same way so the backend reads the filters consistently.

Today this file declares `LjEtlArquivoWebApiController : ApiController` under `[RoutePrefix("api/LjEtlArquivoWebApi")]`. Another file declares the same class in the same namespace with the same prefix. The `GetLjEtlArquivo` action builds an `EntitySearch` out of Field/Operator/Value triples. It joins them with "&&" and groups the processed-id exclusions in "(" and ")". Every one of those joining or grouping tokens is tagged `EntitySearchExpressionName.Compositor`. The triples themselves use the string names "Field", "Operator" and "Value", and the id loop uses `EntitySearchExpressionName.Field`, `Operator` and `Value`.

There are two separate problems. First, two non-partial declarations of the same type cannot coexist, so the controller has to become one logical class. Second, the expression-kind vocabulary has drifted. In sibling controllers "&&" is tagged `AndOperator` or `OpenParentheses`, "(" is tagged `CLOSE_PARENTHESIS`, and property names are tagged `Property` or `PROPERTY_NAME`. I'm settling on one small set: Field, Operator, Value and Condition, with Condition covering every connective and parenthesis. That set probably lines up with the enum in its current form, and I still need to confirm that Compositor and the older names are really gone from it rather than just unused.

For the duplicate class, I'm marking both declarations `partial` instead of merging the files or renaming one controller. Renaming would change the route and break callers. Merging would mix unrelated actions into one file for no benefit. The route prefix attribute must stay on only one of the parts, because repeating it on a partial type would probably be rejected as a duplicate attribute. I'm keeping it here, on the part that holds `GetLjEtlArquivo`, and dropping it from the other part. For the tokens, I'm changing only the kind and leaving the value strings ("&&", "(", ")") alone. The consumer presumably dispatches on the value, so the generated filter text should not change.

The order of the expressions has to stay exactly as it is. The comment in this method says each Field/Operator/Value triple must be separated by a connective, and the method relies on that. The optional `Bo` prefix filter still adds its leading "&&" only when `Bo` exists and is non-empty. The exclusion block is still guarded by `pkEtlArquivoList.Count > 0`, so an empty list never leaves a dangling "&&" or empty parentheses. Inside the loop, `nextIndex` still puts "&&" only between ids and never before the first. None of this logic changes; only the tag on each connective changes.

Beyond this file, the other half of the partial class needs the same treatment. It should lose its RoutePrefix, become partial, and switch its `AndOperator` tags to Condition. The sibling controllers that build "Id In (...)" filters should use Condition for parentheses and connectives, and Field, Operator and Value for the triple. One of them also carries a long block of unused using directives that can go. I still need to check whatever deserializes and interprets these expressions, to be sure it treats Condition entries the way it treated the old kinds.

A test should first pin down that the project builds and that `api/LjEtlArquivoWebApi/GetLjEtlArquivo` still routes to this action. It should also check the exact sequence of expressions for a few inputs: no `Bo`, a `Bo` value, an empty processed-id list, and two processed ids. The two-id case should produce "(", the first triple, "&&", the second triple, ")", with every connective tagged Condition and the value strings unchanged.